On the SIP edit page, a user's choice in the voice service or RTP connection address drop-down is lost when the form posts back. The page quietly uses a different value. The selection the user made should survive the postback and be the value the page acts on.

Page_Load calls DataBind on ddlVoiceService and ddlRTPConnectionAddress on every request, postbacks included, each right after setting the NavigationTargetRecordType on its own url control. Rebinding a list on a postback rebuilds its items, and that probably discards the SelectedValue restored from the posted form. So by the time a save or change handler reads the control, the user's choice is gone. The existing comment says the binding happens "before any value is assigned", which assumes a fresh control. That holds only on the first request. The standard fix is to bind only when !IsPostBack and let view state keep the items and the posted selection.

I'll leave the NavigationTargetRecordType assignments and PopulateCodecList running on every load. I still need to check whether PopulateCodecList has the same problem. I also need to check whether any handler depends on the lists being rebound. A handler that changes the data source, for example, would now have to call DataBind itself. View state has to be enabled on both drop-downs, or they come back empty after a postback. A test should pick non-default values in both lists, post back, and assert that the handler sees those values.